In FriendSupportBox's selection-state method, each branch creates a single-use local Color called nameColor only to assign it to nameLabel.color on the next line. I'd like this tidied so the label colour is set directly. Behaviour and appearance should stay exactly the same. The aim is simply less noise in the method.

When selectState is true, the code builds a Color (193/255, 124/255, 49/255) into a local named nameColor, assigns it to nameLabel.color, and then sets selectTagBg and background to the "_02" and "_2" sprite names. The else branch does the same with (26/255, 72/255, 116/255) and the "_01"/"_1" sprites. Each local is used exactly once. I'll assign the new Color straight to nameLabel.color in both branches and leave the sprite assignments and the light toggle untouched. Several other files in this cleanup follow the same pattern of inlining single-use temporaries.

I'm not pulling the colours into shared fields or constants. That would be a bigger change than the task calls for. The divisors also differ between branches: 255f in the first and an int 255 in the second. Both still give float division because the numerators are floats, so I'll keep the literals exactly as they are. There is no behavioural change to test. A quick check should confirm the selected and unselected label colours and sprite names still switch as before.